After a video device firmware update, the reported post-update action is wrong. Devices that need no follow-up are told to reconnect, and devices that need a USB replug are told nothing is needed. Callers need the correct instruction so users know whether to unplug and replug the device.

The switch that turns the native EGAVDSFirmwarePostAction into FirmwareUpdatePostAction has two arms swapped. EGAVDS_FIRMWARE_POST_ACTION_NONE currently yields NeedsReconnect. EGAVDS_FIRMWARE_POST_ACTION_NEEDS_USB_REPLUG yields None. A replug is a reconnect, so NEEDS_USB_REPLUG should map to NeedsReconnect and NONE should map to None. The NEEDS_REBOOT arm and the discard arm that falls back to Unknown are already correct, and I leave them as they are. I only swap the two targets. Reworking the mapping any further is not needed, because the enum values correspond one to one once the pair is corrected.

A test should cover each native value: NONE gives None, NEEDS_USB_REPLUG gives NeedsReconnect, NEEDS_REBOOT gives NeedsReboot, and an unlisted value gives Unknown. Any caller or test that was written to expect the swapped results probably needs checking.